Callers that start a restore download can only ask whether it is still running; nothing lets them wait for the download to end and then work with the file it produced. We want a blocking way to wait for a download to finish, with a reasonable upper limit, and a way to get the path of the file a download produced. Callers should also be able to give the finished file a name of their choosing, and the stored download record should stay in step with the renamed file.

Right now the class only reports, through a running check, whether a download is still going, and callers have to write their own polling. GetAndUpdateDownloadStatus already fetches and stores the status. dmDownload holds the cab path of the output file, so finding the file means selecting the download row and reading the CabPath column. I am adding a lookup that returns an empty string when the table is null, has no rows, or lacks that column, so callers never have to handle nulls.

For the wait, I poll every 2000 ms for at most 1800 rounds while the status is RUNNING or UNDEFINED. I treat UNDEFINED as "not settled yet", because a newly created job may not report a status right away. The method returns the last status it saw, so a caller can tell a timeout from a failure. I chose a plain Thread.Sleep loop over async because the surrounding service code is synchronous. That needs System.Threading, and I am assuming File and Path are already available in this file.

The rename happens only when the job is COMPLETED, a name function was given, and the file exists. It is skipped when the new path is the same as the old one or a file already sits at the new path, so nothing gets overwritten. After the move, the code calls UpdateCabFilePath so the record points at the new path. I still need to check that this method exists on dmDownload. Tests should cover the timeout path, a completed job being renamed with the record updated, and the case where the target file already exists.